The login action checks credentials by calling the user repository directly, unlike the rest of the portal, which goes through the application layer. Login should validate a user the same way the portal reads users, by name and by the stored encrypted password, and reject anything else.

Right now the login action builds a UsuarioRepositorioADO and calls ValidarCredenciais with the typed user name and the plain password. It then filters that result for a row whose usuario matches and whose senha equals the value from Cryptography.CriptografaSenha with key "1". If the repository filters on the plain password, it probably returns nothing for a correctly stored user, so the login never matches. I still need to confirm that in the repository. The controller also depends straight on the Negocio repository namespace, while other controllers use application objects such as appEmpresa.

I'll take users from UsuarioAplicacaoConstrutor.UsuarioAplicacaoADO().ListaUsuario() and keep the in-memory check on both name and encrypted password. That swaps the repository using for Torravo.TB.Aplicacao. This lists every user, which is probably fine for the portal's size. A test should cover three cases: correct credentials pass, a wrong password is refused, and an unknown user gets "Usuário ou senha inválidos."